Event scenes break when a script references characters outside the usual character commands. Objects shown, hidden, moved or animated by character id, and characters that appear only as a move or talk target, are never preloaded. The event then misses their resources. Shutting an event down can also free resources while characters still hold them. Jump commands whose destination never resolved, and character motions with no valid motion, can send playback to a bad index or stall it. Events should load everything they reference, tear down cleanly, and play through these malformed cases without stalling or jumping somewhere invalid.

The preload pass walks every command and collects character ids into _charaIdList, with a matching entry in _costumeIdList for each. Today only the Chara* commands such as CharaFace, CharaMouth and CharaDirection contribute their `who` field. The Object* commands (ObjectShow, ObjectHide, ObjectMoveTo, ObjectMotion, ObjectMoveToAdd, ObjectMoveToSub) also name a character in `who`, but they fall outside that case list, so those ids are never gathered. The move commands and Talk also carry a `target` that can be a character id. Nothing reads `target` during collection, so a character that only ever shows up as a target is missing when the event runs.

I will add the Object commands to the existing `who` case group so they share its parse and costume logic. For `target` I will use a second switch over the same command value rather than folding it into the first. One command can need both fields, and a case label can only appear once in a switch. Recording `who` and then `target` for the same command needs two passes. For a target I only add the id when it parses as an int and is not already listed, and I add an empty costume list next to it. No costume is known from a target, and keeping the two lists the same length is required because code looks them up by shared index. Non-numeric targets are skipped by TryParse, which is probably how other kinds of targets are written.

In Term, UnloadResource runs first, before the sound and character objects are torn down. Characters may still hold references to loaded assets while they are destroyed, so freeing resources first is the wrong order. I will move the call to just after _chara is cleared and before the _object cleanup. Whether the object cleanup also depends on those resources still needs a look. Characters are the clear case, and this keeps UnloadResource running once, not twice.

The jump handling appears twice: once in a look-ahead loop over i, and once in the main step over _calcCommandNo. Both copy _targetObjIdx into the index whenever the condition holds. When a jump label fails to resolve, _targetObjIdx is probably left negative, and assigning it would move playback to a negative index. I will guard each jump variant (Jump, JumpDearGeq, JumpDearLss, JumpItemGeq, JumpItemLss) with `_targetObjIdx >= 0`. An unresolved jump then falls through as an ordinary command instead of derailing the walk. One subtlety matters here. Because these are else-if chains, a failed guard makes the command continue down the chain to any later branches. I need to check that no later branch would wrongly match a Jump* command.

For CharaMotion, if _motionIdx is negative there is no motion to play, and waiting on one would never finish. Treating it like skip, so it is marked done at once, keeps the event moving.

Tests should cover several cases. An event whose only reference to a character is through an Object command or a move/Talk target should end up with that id in _charaIdList and an empty costume list of matching length. A Jump* command with a negative _targetObjIdx should advance in order in both the look-ahead and the main step. A CharaMotion with a negative motion index should complete right away. Term should run without errors from characters whose resources were already freed.